Several game test classes each keep their own copy of the same helpers: finding the DataContainer, reading a stat, seeding a save file, and tapping until a condition holds. The copies have already drifted apart. One shared, consistent version should serve every test.

In the sidekick tests, a private Container property finds the DataContainer through Object.FindObjectOfType. A private TapUntil taps and waits 0.1 seconds, for up to 2000 rounds, and then asserts done(). Earn is built on both. The prestige tests have their own TapUntil that stops after 300 rounds with a 0.2 second wait. So "tap until" means different things depending on the file. Container, Stat and Seed are copied in the same way.

I am moving these helpers up into the session base class as protected members. The shared TapUntil keeps the 2000 × 0.1 form. The base names UnityEngine.Object explicitly because it also uses System. Each test class then drops its private copy, so calls like Earn's bind to the base version and nothing hides it. Another test file's inline FindObjectOfType calls can become Container as well. The existing tests should still pass unchanged. Earn reaching its gold target is one part that depends on the shared TapUntil; the prestige tests' tapping is another.